Nothing in the tests checks that the browser extension we ship works end to end. The current add-to-knowledge-base test posts without any Origin, which is not what the extension's popup sends. Nothing checks that the installer can find the extension sources and copy out a usable MV3 extension. Its manifest needs a fixed key so the extension ID stays the same, and the popup page and popup.js must be present. I want tests that fail if the popup's request is refused or the copied extension is incomplete. Users only see these breakages after installing.

The existing knowledge-base endpoint test builds a JSON body and posts it with no Origin header, then checks for OK and that the item landed in `Kb.GetItems()`. It then sends a request with a web Origin and expects Forbidden. That proves the server accepts anonymous local callers and rejects web pages. It does not prove the server accepts what the real popup sends, a request with an Origin of the form `chrome-extension://<id>`. So I change the first request into an `HttpRequestMessage` carrying that Origin header and send it with `SendAsync`. I also parse the JSON response and assert that `message` starts with "已添加", so a 200 with an unexpected body still fails. The item check and the web-origin Forbidden check stay as they are.

The second gap is the installer. `BrowserExtensionInstaller.Install()` returns a tuple whose second element is a message. It copies the extension into LocalApplicationData and then does registry work. The test suite probably also runs on Linux, where that registry step fails. By my reading the files are copied before that step, so I can still inspect the result. I point `XDG_DATA_HOME` at a fresh directory from `NewDir()`, which is what LocalApplicationData resolves to there. The test comment notes the location is read once on first use, so I set the variable before calling and restore the old value right afterwards. That matters because other tests share the process environment. It still needs a look whether anything earlier in the run already resolved that folder and cached it. If so, the copy would go elsewhere and this test would fail confusingly.

In the test I assert the message does not contain "未找到扩展源目录", which means the source directory was found. Then I read `manifest.json` from the LiaoWangTa/BrowserExtension folder under the temp home. I check `manifest_version` is 3, `name` is "瞭望塔科研", and `key` is a non-empty string. I don't check the key's value, only that a fixed one ships so the extension ID doesn't change between installs. Finally I resolve `action.default_popup` against the copied directory and assert the file exists, and the same for popup.js.

I don't assert success in the message tuple, because on Linux the registry part is expected to fail. The assertions stick to what the copy step produces.